The leaderboard screen's code is harder to read than it needs to be, and the neighbouring leaderboard and list classes have the same habits. It counts arrays through LINQ calls and wraps callbacks in explicit delegate constructors. Its locals have vague names like `dictionary`, `component`, `num` and `str2`, and one loop variable is called `transform`, which shadows the component's own property. I'd like this code cleaned up so it reads plainly. Nothing the player sees should change: the same leaderboards should appear in the same order and be skipped the same way, with the same ranks and score text.

Right now `LeaderboardScreen` stores the cloud response as an array of dictionaries and loops over it with `for (int i = 1; i <= ...; i++)`. The upper bound comes from `Count<Dictionary<string, object>>()`, an extension call from `System.Linq`, on something that is already an array. When a refresh is due, it requests leaderboards and scores by wrapping its handlers in `new CloudRequest.Complete(...)`. It creates rows with `Instantiate<GameObject>(...)`. Its cleanup loops call the loop variable `transform`, which hides the MonoBehaviour `transform` property inside the loop body. The code works, but every one of these choices makes a reader stop and check something that needs no checking.

The plan is to keep every behaviour and change only how it is written. For arrays, `Length` says the same thing as the LINQ count and does not need the `System.Linq` import. Before I drop that using, I still need to check that no other LINQ call in this file depends on it. The callback parameters are typed as `CloudRequest.Complete`, so passing `this.LeaderboardsLoaded` or `this.HandleScoresResult` as a method group converts to the same delegate. `Instantiate(this.leaderboardSummary)` infers `GameObject` from its argument and binds to the same generic overload, so it returns the same type.

The renames are where the readability gain really is. In the cleanup loops, `transform` becomes `entry`, so `Destroy(entry.gameObject)` clearly refers to the child and not to the screen itself. The per-row dictionary becomes `leaderboard` or `score`, depending on what it holds, and the fetched component becomes `summary` or `scoreLine`. I considered rewriting the loops as `foreach` over the array or as zero-based loops. I'm keeping the one-based index because the comments explain it and the logic depends on it: a leaderboard entry is built only when its `ListOrder` equals its one-based position, and in the scores list `i` is passed straight to `Populate` as the displayed rank. Changing the loop shape would put both of those at risk for no real gain.

The edge cases should come out the same. An entry whose `ListOrder` is out of sequence is still skipped. A missing or non-integer `ListOrder` still makes `int.Parse` throw, as the comment warns. An empty response builds no rows. One small difference: if the array were ever null, `Length` would throw a `NullReferenceException` where the LINQ call would have thrown an `ArgumentNullException`. Either way it throws, and `leaderboards` is only assigned inside the `HasData` branch, so this probably cannot happen. I'll leave `child.transform.parent` and the hard-coded `"0.000"` format exactly as they are.

The same style should apply to the classes that work with this screen. `LeaderboardSummary.Populate` passes `PopulateLeader` through an explicit delegate, and its score-rounding block uses `str2` and `num`. `LeaderboardScore` has the same rounding code with `num`. `ItemList` uses `Object.Instantiate<GameObject>(prefab)`. I'll give those the same treatment, with `score`, `numericScore` and plain `Instantiate`, and keep their parse-then-round-to-three-decimals logic unchanged.

Since nothing is meant to change behaviour, a test should pin down the current behaviour. Given a leaderboards array whose `ListOrder` values are 1, 2, 4, refreshing should create exactly two summary children, with the name and id of the first two entries. Given a scores array of three entries, `ShowScoresList` should create three `LeaderboardScore` rows ranked 1, 2, 3, in response order. Calling it again should destroy the previous rows before adding the new ones. A numeric score string should still be rounded to three decimals, and a non-numeric one should be shown exactly as received.